Losing the final boss battle shows the repeat screen, but nothing follows from it. The game is not put into repeat, the missed questions are not recorded, and no level is loaded, so the player cannot replay what they got wrong. After a lost battle, the game should enter repeat on that battle's timeser and mark the missed timesees. It should then load the level where the repeat starts, under the usual restart cover, so that the saved game also holds the repeat.

Today RaiseRepeatSplash only sets isActiveRepeatSplash, like the other flag-only screens. Nothing else happens after the results frame reports a loss. What I need is already available elsewhere. ScoreControl_script knows the battle's timeser through GetFinalBossBattleTimeser, and gotRight records per timesee whether it was answered right. FileIO_script has the repeat setters. I also need the level to load with the screen hidden, and the existing RaiseRestartDied cover already does that, so I will reuse it with a 2.0f delay rather than write a new load path.

RaiseRepeatSplash becomes a full method. It turns repeat on, sets the timeser, and walks all 12 timesees. Each one counts as missed when its gotRight entry is 0, with gotRight indexed from 0 and timesees numbered from 1. It then calls ComputeRepeatMarkers so the repeat start point is known before the restart cover loads the level. I need to check that ComputeRepeatMarkers drives which level RaiseRestartDied loads, and that the save picks up the repeat state. I will also update the class comment. The test should lose exactly one question, timesee 7, and check these things: the results frame is gone, the repeat flag is set, the level is "Dungeon4", and GB.noUpdate holds during the cover and clears later. It should also reload the home game to confirm that repeat, the timeser, and timesee 7 are saved.